The tray-spec code is hard to read because of a few local variable names. In the method that builds insert statements from the JSON settings file, the parsed array is called `pd`, which says nothing about what it holds. When tray specs are loaded from the table, the temporary that holds the group display mode is called `tempCmode` and the channel one `tempChmode`. These are easy to mix up, and the "C" in the group variable even suggests "channel". I want clearer names so the group and channel paths can't be confused. Behaviour must stay exactly the same.

There are two places to fix. The first reads the settings file through `ReadTxtFile`, strips "\r\n" and deserializes the result into a Newtonsoft `JArray` named `pd`. It sizes `strsqlArr` from `pd.Count` and builds one insert string per element, reading keys such as "typename", "name", "totalcount", "groupmode" and "channelcols". The name `pd` gives no hint that this is the JSON array of tray specs. A reader has to trace back to the `DeserializeObject<JArray>` call to find out.

The second is the loop that fills a spec from `dt.Rows[i]`. It declares two `ChannelShowMode` temporaries, both set to `ChannelShowMode.LRTB`. `tempCmode` receives the parsed "groupMode" column and feeds `spec.mGroupMode` through `ShowModeCls("GroupMode", ...)`. `tempChmode` receives "channelMode" and feeds `spec.mChannelMode`. The names differ by a single "h", and "C" plausibly reads as "channel", so the name that looks like the channel variable is really the group one. That invites someone to pass the wrong variable into one of the `ShowModeCls` constructors. Nothing would catch it, because both have the same enum type and the same default.

My plan is a rename only. The array becomes `j_array`, which at least marks it as the JSON array. The mode temporaries become `tempGroupMode` and `tempChannelMode`, which match the `mGroupMode`/`mChannelMode` fields and the "GroupMode"/"ChannelMode" labels they end up in. I could also pull the repeated `j_array[i]` lookups into a local per iteration, or restructure the long insert concatenation. I'm leaving both alone on purpose. Either would change the shape of the code, and the goal is that a reviewer can confirm at a glance that behaviour is untouched. The same reasoning applies to the column names, the key names, the `EscapeSql` calls, and the parse and default logic. None of these change.

The rename has to be applied to every use, or the code won't compile. In the first method, `j_array` replaces `pd` in the array declaration, the loop bound and each element lookup. In the second, each temporary has a declaration, an `out` target in `Enum.TryParse`, and a use in its `ShowModeCls` constructor. I'll check that each still pairs with the correct column and the correct constructor. "groupMode" must still flow into the "GroupMode" spec and "channelMode" into the "ChannelMode" spec, and the `LRTB` initial values must remain, though `Enum.TryParse` overwrites them with `default(ChannelShowMode)` when a column fails to parse. These are method-local names, so nothing outside the two methods should reference them. A quick search will confirm there are no other stray `pd`, `tempCmode` or `tempChmode` uses in the file.

On edge cases: because only names change, an empty JSON array still yields an empty `strsqlArr`. Missing keys and null columns behave as before, as do unparseable mode strings and the existing catch block around the channel row/column parsing.

A test should pin down that behaviour is preserved. Feeding a small JSON array through the insert builder should produce identical SQL strings. Loading a table row whose "groupMode" and "channelMode" hold different `ChannelShowMode` values should show `spec.mGroupMode` carrying the group value and `spec.mChannelMode` carrying the channel value. Using distinct values matters, because it is the only way a swapped variable would be detected. A row with unparseable modes should still fall back to `default(ChannelShowMode)` for both.